The mapping helpers between the stored SManagerExternalModuleInformation entity and the shared ExternalModuleInformationModel can only be called as static helper calls today. Callers such as the service code and the new tests should be able to write entity.Map() or model.Map() fluently in both directions.

Today the helper class in GALNOTO.ServiceManager.Service.Helper has two static Map overloads. One turns an SManagerExternalModuleInformation into an ExternalModuleInformationModel. The other goes the opposite way. Callers have to name the helper class and pass the object in. I want the mapping to read as a call on the object itself, so I mark the parameter of each overload with `this` and they become extension methods. The existing static-call form still compiles, because extension methods remain ordinary static methods. So I don't expect existing callers to break, but I still need a look at whether the enclosing class is declared static, since extension methods require that.

The overloads differ by parameter type, so model.Map() and entity.Map() resolve to the right one. I keep the documented behaviour: a null argument still throws NullReferenceException, because no null check is added. A test should map an entity to a model and back with the extension syntax, and check that the process name, folder name and application DLL name all survive the round trip.